Two things are missing from the dive log. First, there is no way to clone a dive. A diver who makes several similar dives has to type each one in again, when they should be able to copy a logged dive, deco stops included, under a new dive number they choose in a "Clone Dive" prompt. Second, the imported repetitive dive tables are stored but never consulted. The log cannot work out the pressure group after a dive, the group after a surface interval, or the residual nitrogen time for a repetitive dive. Without these, repetitive dives have to be planned by hand.

Today a Dive loads and saves itself through the shared Columns list: doSave passes it to Connection.SaveRecord for Dives_tab, keyed on ID. Nothing can copy a dive. Nothing reads back the tables that the DiveTable import writes. As I understand saveTable, column headings hold pressure groups in RDColumn_tab, depths go in RDRow_tab, and each cell goes in RD_tab with its depth, group and time. Cells with an empty depth form the surface interval credit table.

For cloning, I could assign each field by hand, but the same Columns list already drives the save. The fields follow an "m_" plus column name convention, so I can copy them by reflection. That keeps the copy in step with whatever gets persisted. The clone calls EnsureLoaded first, takes a fresh ID from Dives.getNextId, and then overrides DiveNo and LastUpdated. The deco stops are copied through decostops.Duplicate, which stores them at once under the copy's ID. That means the stops exist before the dive itself is saved, and I note this in the doc comment. If a column ever lacks a matching field, GetField returns null and the copy throws. That is worth a test, so a future column added without a field shows up at once.

For the table look-ups I want three public entry points. The first is residual nitrogen for a starting group at a depth, returning -1 when it is out of the table. The second is the group after a given bottom time at a depth. The third is the group after a surface interval, given the group the diver surfaced with. The last two return "" when the result falls outside the table. The last two share a rule: take the entry with the least time that is at least the wanted minutes. The dive-table look-ups first narrow to the table's first depth at or below the dive's depth. The surface interval look-up joins RDColumn_tab on pos to RD_tab's column, bracketed because "column" is a keyword, and matches the heading to the surfacing group. It also converts the SurfaceInterval's days, hours and minutes into total minutes.

I filter depths in code rather than in SQL because depths are stored as text. A string comparison would put "100" before "20". So I load the candidate rows and parse them with the invariant culture, so the decimal separator does not depend on the user's locale. Queries run against Connection.tableConnection. Any database error is logged and yields an empty list, which the callers then report as out of table. The parsing itself assumes the import wrote clean numbers for depth and time. I should check saveTable to be sure.

Edge cases matter here. A depth beyond the deepest row leaves no matching depth, so nothing is found. A time exactly equal to an entry's time counts as covered. A surface interval longer than the last credit entry clears the group. A residual nitrogen request for a group that has no cell at that depth returns -1.

Alongside this, Dives gains PreviousDive and CalcSI to produce the interval that FindSIPG takes, plus DeleteDive. There is a small dialog that proposes a dive number and refuses OK until the text is a number. Tests should pin down several things:
- the clone differs from the source only in ID, DiveNo and LastUpdated, and its stops carry the new ID;
- a dive between two table depths uses the deeper one;
- the covering rule at exact and just-over times;
- surface interval look-ups read only the surfacing group's column;
- depths deeper than the table give -1 or "".